Nothing checks what happens at launch when a screen profile was saved in an earlier run. The launcher should offer the saved profiles by name at startup. Picking one and activating it should apply that profile's display settings. Ticking "don't show again" should keep the offer from appearing on later launches, and the offer should close. Without a test, this startup path can break silently.

The startup offer already exists as `StartupScreenProfilePanel`. It has a profile dropdown, a "don't show again" checkbox and an activate button. What is missing is a test that drives it from a realistic starting state. I build that state the way a former run would leave it. I initialize `DisplayManager` and set the GMScreen to 1600×900 windowed. Then I write a `ScreenProfile` named "Game Night" into data/MyAssets/Misc as a binary-serialized `.rwsp` file, using `Utilities.AllowableFilenameString` for the name, since that is probably how `FilesManager.SaveFile` stores it. I write the file directly rather than going through the UI save path, so the test stays about loading and not saving. I assume the profile captures the current display settings when it is constructed; that still needs a look.

After `StartMainScene`, the test checks several things. The saved name appears in the dropdown at index 1, since index 0 is probably a placeholder. Choosing it, ticking the checkbox and invoking the button, then running one frame, must give a screen width of 1600 and windowed mode. `ShowStartupScreenProfile` must read false in the config, and the panel must be gone. Checking both the screen state and the persisted flag covers the two effects a user actually notices.